DEMInfoClass.compare always reads the other raster at precision 3, whatever precision this instance was built with. So two rasters that match at a coarser precision can be judged different. It also compares against a raster that failed to load. The constructor leaves its GDAL dataset open. Comparison should use the caller's precision, reject unreadable rasters, and release the file.

Right now compare builds a new DEMInfoClass from the path with a hard-coded precision of 3 and checks rows, columns, cell sizes, the top-left corner and the spatial reference. The corners come from two sides. This instance's Top and Left are rounded to this.precision, but the other raster's are rounded to 3 places. An instance made with precision 2 can therefore reject a raster that is the same. I'll pass this.precision through so both corners are rounded the same way. The doc comment has to say so as well. I'm also adding a check on compareDEM.Valid. A missing or unreadable path probably leaves fields at defaults or leaves the spatial reference null. The Valid check makes compare return false before it relies on those fields.

Separately, the constructor never disposes the dataset it opens. This probably keeps the file locked, so I'll dispose it once the metadata is read and before valid is set. The test should assert that an instance at precision 2 still compares true against the identical raster. The existing cases for a shifted raster, a smaller raster and a missing file should keep passing.